Two monitor settings misbehave. Choosing the "自定义" (custom) response-time option always yields 0 instead of keeping the value the monitor already holds. And if reading a monitor's display resolutions fails once, the empty result sticks, so the resolution list stays empty until the app restarts.

In the response-time path, `value` is parsed by name into `PublicEnum.ResponseTimeStatus`. The same string then goes through `ConvertHelper.ToInt(value, 0)`. When the option is "自定义", that string is the enum name, not a number, so the conversion probably always falls back to 0. Custom therefore silently becomes 0. The number a custom option should use is the one already on the monitor. I'll read it with `GetVcpValue(monitorId, 30)`, which matches the 0x1E code used for OD elsewhere. I keep the existing 0–30 range check and its `ArgumentOutOfRangeException`, since a monitor could report something outside that range. A test should check that choosing custom keeps the monitor's current value.

The resolution lookup writes whatever `ParseDisplayResolutions` returns into `_resolutionCache` under `_resolutionCacheLock`. An empty array from a failed read is cached like a real answer, so that monitor never gets queried again. I'll cache only when `resolutions.Length > 0`. A failed read still returns the empty list to the caller, but the next call reads the monitor again. Whether the code that reads the cache copes with a missing entry needs a look. A test should show that an empty first read is followed by a fresh read.